When a game is left by a cash-box drop or a ticket install rather than an exit request, its scene stays loaded and the terminal still holds its controller. The next game picked can then run alongside the old one. Any route back to the lobby should leave no earlier game behind.

Today only the exit-request path tidies up. On EXIT_GAME_REQUEST it calls SceneManager.UnloadSceneAsync on gameTerminal.SelectedGame and nulls gameTerminal.GameController before going to LOBBY. The install-ticket handler goes straight to LOBBY on INSTALLTICKET_REQUEST_SUCCESS, and to MENU on INSTALLTICKET_RESPONSE_BONUS_SUCCESS, without unloading anything. That is probably where a drop ends, so the CT controller survives and competes with the next game. Rather than copy the two lines into each handler, I'm putting a protected unloadGame helper in this shared state class, reached through GameTerminal.Instance, and having both paths call it. The using for SceneManager moves here with it.

The edge case is a drop or install that starts from the lobby with no game loaded. So the helper returns early when GameController is null instead of unloading a scene that isn't there. A test should pick CT, run a drop, then pick XR and play one ticket. It should check that the credit meter matches that ticket alone, that AbstractGameController.Instance is the XR controller, and that no CTGameController remains.